The public code-action contracts, the basic code action and the one that yields several replacements, are declared inside the files of their simple implementations. That makes them hard to find and ties the public API to internal helper classes. They should live on their own, with the same members and behaviour, so implementers and callers can depend on them directly.

Today the file holding the internal `SimpleCodeAction` also declares the public `ICodeAction` interface. That interface has `Title`, `Info`, `AppliableSpan`, `Apply(TokensBuffer, int)` returning a `TextReplacement`, and `IsAppliable(TokensBuffer, int)`. In the same way, `ICompoundCodeAction`, which hides `Apply` with a `new` version returning `IEnumerable<TextReplacement>`, sits next to the sealed `SimpleCompoundCodeAction`. I want both contracts out of these implementation files and declared on their own in the same `Renvilia.PHP.Refactoring.CodeActions` namespace. That way `SimpleCodeAction` and `SimpleCompoundCodeAction` still implement them without any change to their code. I move the declarations with their documentation as they are and do not rename anything, because every implementer and every caller refers to these names.

Every implementer still has to satisfy the full contract. One of the action classes that returns a fixed `Replacement` probably needs an explicit `IsAppliable` that always returns true, and other implementers still need a look to confirm they provide all members. The `new Apply` hiding in the compound interface has to stay exactly as it is, because callers rely on casting to the compound interface to get all the edits. A test should check that a compound action reached through `ICompoundCodeAction` returns every replacement, and that the simple actions keep their title and appliability behaviour.